In Module1, the fixed-address attribute constant fields have misleading or opaque names. SortStableFlag, SeekSoftFlag and LockingFlag suggest meanings they do not have. AccessTypeBw, AccessTypeBx, AccessTypeCa and AccessTypeCg say nothing about what they hold. The initializers are also misnamed; for example, SetWriteAccessType stores Read. Each field and its initializer should be named after the value it holds, so readers stop being misled.

Each of these [FixedAddressValueType] statics holds one fixed vc_attributes value and is set once by a small method. SortStableFlag is set to YesNoMaybe.Yes, LockingFlag to No, and SeekSoftFlag to Maybe. AccessTypeBx holds NoAccess, AccessTypeCg holds Read, AccessTypeBw holds Write and AccessTypeCa holds ReadWrite. The names on both the fields and the setters either invent a purpose (sorting, seeking, locking, "exclusive", "shared") or carry letter suffixes that mean nothing. SetWriteAccessType assigning Read and SetExclusiveAccessType assigning Write is the clearest case. I could give the fields names based on where they are used, but I cannot see any such use from here, and the values are plain constants kept at a fixed address. So I am naming each field after its value: YesNoMaybeYes/No/Maybe and AccessTypeWrite/NoAccess/ReadWrite/Read. The setters become InitX to match.

This is a rename only, with no change in behaviour. The field types and the values assigned stay the same. Every reference to the old names, including any callers of the old Reset/Set methods, probably lives in other partial parts of Module1, and those still need to be found and updated. A build will catch any I miss. A useful test checks that each InitX method leaves its field holding the enum value the field's name states.